The limited-count hero window shows the first product's base stats, but its equipment bonus comes from the last product in the event. When the products carry different gear, the damage and hp shown are wrong. The bonus should come from the first product's own equipment so the figures match the hero being displayed. The shop's limited-count hero view has the same problem and needs the same fix.

Right now the loop over _limitedCountEvent.products zeroes damageByItem and hpByItem at the start of every pass. It then adds each equipment item's attackDamage for HANDITEM slots and hp for every other slot. So once the loop ends, the totals hold only the last product's bonus, yet SetStatus pairs them with the first product's stats. Moving the bonus calculation out into a separate pass over products[0] would work, but the loop already walks the equipment for every product, because it has to fill heroObject.slotEquipmentList. The simplest fix is to keep that walk and only reset and add to the totals when i is 0. The equipment-list population and the per-product CreateUIHero call stay unchanged.

I have to be careful with the else branch. If it stays a bare else and only the HANDITEM test gets the i == 0 guard, every item of every non-first product, hand item or not, would fall through into hpByItem. So the else has to be guarded as well. The shop component has the same loop, branching on isWeapon, and needs the identical guard.

A test should set up two products with different equipment, for example a hand item only on the second. It should check that the displayed damage and hp equal the first product's base stats plus its own items, and nothing from the second. With a single product the result should match the current behaviour.